In GetAllData, the local list that holds the row's column values is called "temp". The name hides what the list is, which makes the read-and-yield loop harder to follow. Give it a name that says it holds the columns, with no change in behaviour.

GetAllData turns the incoming ColDatas into a list called temp. It runs "SELECT * FROM" on the given table name and, for each row read, assigns _reader.GetString(i) to each element's Value by position. It then yields that same list. Nothing is wrong at runtime. The issue is that "temp" sounds like a throwaway, when in fact it is the column set the caller passed in and the very object handed back on every iteration. Calling it columns makes the positional mapping between the reader's ordinal i and the list index obvious. It also makes plain that the yielded value is the column list itself.

This is a pure local rename. The loop bound, the in-place mutation of each ColData, the yield and the try/finally around the reader all stay as they are. Other files get similar clarity renames of vague locals, but none of them depends on this variable. A test should confirm the behaviour is the same as before. Each yielded item should have as many entries as the ColDatas passed in, with Values equal to the row's string fields in column order.